A live data exchange fails as soon as the device contains a DI8 input board, because asking that board for its outgoing data throws. An input board has nothing to send. The exchange should carry on past it, with the board adding nothing to the outgoing data.

The base cell's GetData throws NotImplementedException for any board that does not override it, and its comment lists DI8 among those boards. The DI8 view model sets its name and builds eight ChannelDIViewModel channels in its constructor and has no override. So any exchange that collects outgoing bytes from every cell stops at this board. Several other input boards have the same gap, and I am fixing them the same way. I could make the base return null instead. That would quietly hide the missing overrides on output boards such as DO0 and DO8, which really do need to produce bytes, so the base stays throwing.

The DI8 override returns null to mean "nothing to add". The code that gathers the cells' data probably skips null, but I still need to confirm that it doesn't concatenate the result without checking. DI8 still has no SetData, so incoming inputs are not read yet. I'll say so in the constructor comment and in the base comment's list. A test should check that DI8's GetData returns null without throwing, and that an exchange with a DI8 present gets past the GetData step.